The welfare hub tests cover several activity types but have nothing for the double-drop event. Nothing checks that when the core has a double-drop activity running (indexed, with time left), the hub opens on its tab and shows the description from the core's index record. A test is wanted that drives that path end to end, so that a regression in how the double-drop event reaches the hub, or in which description it shows, gets caught.

The existing `WelfareTab` helper does three things in one go. It writes the core's index record for activity 900 with a given type and description through `Boot.putActivityIndexItem`, sends `CMD_ACTIVITY_SORT_INDEX` for that activity with a window of one minute ago to a day ahead, then clicks `Button_Reward` to open the hub. For the double-drop case I need the index record in place before the core's double-drop data handler runs. The handler is `handleDoubleDropActivityData`, which I reach through `Boot.Core` with the setter name. It probably looks up the index record for id 900 as it registers the event, so the record has to come first. I can't put that call in the middle of `WelfareTab`.

So I'm splitting the record-writing out into a small static `Index(type, description)` and having `WelfareTab` call it. Adding a flag to `WelfareTab` would be clumsier. The new test calls `Index` first, then feeds the double-drop data: client id, activity 900, start a minute ago, end two hours ahead, 7200 seconds remaining and a trailing 0. Then it calls `WelfareTab`, which writes the same record again before the sort index and the click. Writing it twice with identical values should be harmless, but I'll check that `putActivityIndexItem` replaces rather than duplicates.

The test should pin down that after opening from the hub, `Label_Description` reads exactly the record's description, "Double drops". That shows the panel takes the text from the core's index record for the double-drop type. Two hours left keeps the event inside both the core's window and the sort-index window, so expiry doesn't make it flaky. Other tests using `WelfareTab` should behave the same, since the record they get is unchanged.